The NPC attack controller is hard to read because many of its locals have meaningless names like num, num2, flag, flag2, list and item. This makes it slow to follow the raid success and failure checks, the immobilized and killed factor updates, the per-raider state transitions, and the target-selection fallbacks. I want these locals renamed to say what they hold, so that people maintaining raid behaviour can reason about it without tracing every assignment. Behaviour must stay exactly the same: same conditions, same order of calls, same results.

In AIControllerNpcAttack, the locals tell a reader nothing. In the client path and the REVENGE branch, num holds the result of AIF.CaluclateAIPlayerImmobilizedFactor, and num2 in the BOUNTY_HUNTERS branch holds the killed factor. In the DESTRUCTION branch, flag and flag2 are the two ways a raid can succeed. In CaluclateEventUpdateInfo the same names track the two ways it can fail. A bool called num in the leave-map loop records whether a raider was already in LEAVEMAP. Each time, the meaning has to be worked out from the right-hand side, and the existing comments carry the explanation the names should carry.

The fix is purely naming. I will call the factor locals immobilizedFactor and killedFactor. In the destruction path, noTargetsLeft is the negated recheck result and isDestructionComplete is the result of OBJECTIVE_DESTRCUTION_UpdateSuccess. For the failure check I will use allImmobilizedOrLeaving and allDead, which matches how they start at true and are cleared per NPC. In the leave path, wasLeaving makes it clear that the state is read before ChangeState overwrites it. The copied lists become npcsCopy and the loop variable becomes npc, so that the loop headers themselves show that a copy is iterated. In the REVENGE and BOUNTY_HUNTERS job selection, flag and flag2 become attackStarted, because each one holds whether a TryAttack call began an attack and leads to the return. The cast local in the remove handler becomes npc as well.

I considered going further, such as folding the repeated SetTerrainBlockTarget and SetTerrainBlockCheck calls into a helper, or collapsing the redundant double assignment of FactorImmobilized and FactorKilled in the revenge and bounty branches. The file itself invites both. I am deliberately not doing either. Mixing structural edits into a rename makes the change harder to review as behaviour-neutral. The double assignment and the misspelled method names such as CaluclateEventUpdateInfo and OBJECTIVE_DESTRCUTION are left as they are, because renaming members could affect callers elsewhere that I have not checked. Only method-local names change.

The rename is unsafe in one way: scope collisions. attackStarted appears in two separate switch-case blocks, and each is declared inside its own braces, so the duplicate is legal. In the remove handler, naming the cast local npc should be fine if no other npc is in scope there, but the compiler will confirm that. Similarly, immobilizedFactor is declared in both the client block and the REVENGE block. Those sit in separate scopes, so that is fine too.

Nothing else should need to change. These are all locals, so no other file references them, and serialization and networking are unaffected. The comments that already sit next to these checks remain accurate with the new names. Some now partly restate the names, but I am leaving them as they are.

For testing, the goal is to confirm that nothing observable moves. The project must compile cleanly. Existing raid behaviour should match before and after. A destruction raid should succeed when targets run out or the total hits its maximum. A revenge raid should succeed only when the immobilized factor is exactly 1. A raid should fail when every raider is immobilized or leaving, or when every raider is dead. Raiders already in LEAVEMAP should not get a fresh job. If there are any tests around CaluclateEventUpdateInfo or the leave transition, they should pass unchanged.